The altitude and speed gauges on the main window scale against bare numbers, 45000 ft and 600 kt, typed inline. Those full-scale limits should come from one shared place with the rest of the flight-progress model, so the gauges and other code cannot drift apart.

Right now `AltitudeGauge.Fraction` is `s.AltFt / 45000` and `SpeedGauge.Fraction` is `s.GroundSpeedKt / 600`. The comment next to them explains the 45,000 ft full scale, but nothing ties these literals to the flight model. If the model's ceiling or top speed changes, the gauges stay put and fill the wrong share of the arc. The plan is to divide by `FlightProgress.TopAltitudeFt` and `FlightProgress.TopSpeedKt`. I prefer that to a local constant in `MainWindow`, because the model should own the limit. It is the same clean-up as replacing a hard-coded 16 kHz with `Recognizer.SampleRate` elsewhere.

Both constants need checking: they should hold 45000 and 600, or the gauges will look different after the change. They should also be double-typed, or at least the division must stay floating-point. Here `s.AltFt` and `s.GroundSpeedKt` probably decide that. The existing comment, which says 37,000 ft fills about 0.82 of the arc, still holds if the value is 45000. A test should pin that a cruise altitude of 37,000 ft gives about 0.82, and that 600 kt gives a fraction of 1.